The `GetWindows` parameter of type `MaintenanceWindowParam` is named `usersSyncParams` in `IClientMaintenanceService` and in the in-memory and not-implemented services. The REST client names it just `param`. Neither name says what it is, and the first looks copied from user-sync code. All implementations should share one name that describes a maintenance-window request, so the code reads clearly and callers are not misled.

Today the REST client's `GetWindows` takes `param`. It reads `TenantId`, `Quantity` and `SecretMaintenancePassword` from it into the query-string tuples, then adds one `applicationIds` entry per id in `ApplicationIds`. The interface and the in-memory and not-implemented services call the same argument `usersSyncParams`, which has nothing to do with maintenance windows. I am renaming it to `maintenanceWindowParam` everywhere, because that matches its type. A shorter name like `param` would keep the vagueness, and keeping `usersSyncParams` would carry the wrong meaning. The in-memory and not-implemented bodies never touch the argument, so only their signatures change. In the REST client every use inside the method has to follow the new name.

This is a pure rename. The query keys, their order and the repeated `applicationIds` entries stay as they are, so behaviour should not change. The one risk is callers that pass the argument by name, `usersSyncParams:` or `param:`. Those would stop compiling, so I still need to search the solution for them. No new test is needed. The existing tests should still pass, and the query string should come out exactly the same.